When a playlist is already loaded into a player and an event is added to it, the player keeps playing the old event list. The new event is not picked up until the playlist is reloaded. An edited playlist that is already cued should play its events in turn, including the new ones, without the operator reloading it.

The player learns of changes to individual materials through OnMaterialUpdated. That path renews the preset and preview timelines, but nothing links it to edits of a playlist's event list. The clip data for a loaded playlist therefore stays as it was built at load time. I plan to subscribe to ContentsManager.Playlist.Updated in the constructor. The handler finds the clip data in PresetTimeline and PreviewTimeline whose Material is a Playlist with a matching PlaylistID, and it takes the id from PlaylistEventArgs or else from the sender. It marks that clip data IsDirty so the sequence is rebuilt from the current events, then hands off to OnMaterialUpdated. If no entry matches, it returns early, so edits to unrelated playlists cost nothing. I reuse the existing update path instead of adding a separate rebuild, which keeps one route for renewing timelines. The handler has to work from the list after the change, so it depends on the event being raised once the list holds the new event.

In the test I load a playlist with one clip and note its PlayLength. I then add a second clip on the UI thread and play. The position should pass the first clip's length, which only happens if the inserted event was stitched into the sequence.